The RichTextBox-to-HTML converters repeat the same inline chain that escapes &, < and > for every character they copy. The escaping should live in one place, so that every exporter produces identical output and any later fix lands once, without changing what the HTML looks like today.

This converter walks Box.Text one character at a time. It appends the first character, then each later one with Substring(i, 1), and each time it applies the same Replace chain: & first, then <, then >. Another converter in the project does exactly the same thing. That leaves four copies of one rule, which can drift apart if someone touches only one of them. I'll add a small internal static helper next to the other text utilities in ConectaApp, named EscapaHtml, and call it in both converters. A shared base class or extension method is another option, but these are plain static utility calls, so a static helper fits best.

The order has to stay the same. & must be replaced first, or the entities we produce get escaped a second time. Quotes stay untouched, as they are now. A test should check that "&", "<" and ">" become the three entities and that "&lt;" in the text comes out as "&amp;lt;".